The theme editor has three faults. Its background preview paint handler breaks the Graphics it is lent. The colour combo throws when asked for its colour name before anything is selected. Exporting themes to a location that can't be written (such as a missing folder) gives the user no feedback. Paint handlers should leave the Graphics usable, the colour name should fall back to the first item, and a failed export should show an error message.

Several paint handlers in the project end by disposing the Graphics they receive from PaintEventArgs. The part painter in MainEditer and another handler both do this, and the theme editor's BGi_Paint probably does too. That Graphics belongs to the caller, so disposing it breaks anything that draws afterwards. I'll drop those Dispose calls rather than wrap the handlers in copies. In colorCombo, sColor casts SelectedItem to Color with no null check, so it throws when nothing is selected. Its Color property already falls back to the first item, so sColor should return Color.Name and stay consistent with it. For the export, writing c7Themes.xml into a folder that doesn't exist currently fails silently. The error needs to reach the user through the project's msgbx dialog, and the failure must not propagate out of Exp.

The new tests pin each of these down. One builds a ThemeComb and ThemeEditer, calls SetTp, invokes BGi_Paint by reflection with a bitmap-backed Graphics, and then calls g.Clear, which fails if the Graphics was disposed. The same test fills a colorCombo with ItemMK and checks that sColor equals the first item's name with no selection. The export test calls Exp with a path under a nonexistent "none" directory. A timer records the open modal forms while DialogCloser dismisses them, and the test asserts that msgbx appeared.